The method that applies scoreboard options to the display form is hard to read. It holds the options object and two colour options in locals named withBlock, withBlock1 and withBlock2. These names say nothing about what they hold, so anyone following how a colour reaches the LED digits or the labels has to trace each one back to where it is set. I want the method tidied so that each of these locals has a name that says what it holds. Behaviour must stay exactly the same: the same colours, visibility, digit type, clear key, highlight and debounce settings.

The method covers the form and then reads m_oScoreboard.Options once into a local. From that local it sets the form's BackColor, the BackColor of every LEDTime and the ForeColor of every Label through CommonFunctions.SetProperty. It also sets the foreground and separator colours of ledtMainClock and ledtPlayClock. It chooses whether the play clock or the logo is visible, applies the digit type, sets the clear key on m_oPlayClockTimeHandler, configures ctlHighlight, and hands the debounce options to m_oKeyDebounce. The logic is sound. The trouble is only that the locals are named withBlock, withBlock1 and withBlock2. They carry no meaning, and the numbered suffixes invite confusion about which one belongs to which nested block.

The fix is a pure rename within this method. withBlock becomes options, since it is the scoreboard's options object. withBlock1 holds ColorNumberBackground and feeds the LEDTime BackColor, so I call it backColorOption. withBlock2 holds ColorTextAndBorders and feeds the Label ForeColor, so foreColorOption fits. I considered dropping the locals and writing m_oScoreboard.Options.ColorNumberBackground inline each time. That would read the property several times per block, and it would also be a change in form rather than just naming. The inner locals also receive the value that comes back by reference, so keeping one named handle per option is clearer.

One thing to check is whether the inner locals are value types. If ColorNumberBackground were a struct, writing to .Value through a local copy would not reach the original. That is true whether the local is called withBlock1 or backColorOption, so the rename does not change it either way, and I am not altering that write-back here. The null-to-default(Color) conversion after SetProperty stays as it is.

The braces scope target, controlType, propertyName, propertyValue and errors per block. The new names differ from all of these, so they do not clash with those. options is a common word. I need to make sure no field or property named options is in scope here that a bare reference might have meant. Within this method every former use becomes options.Something, so the new local shadows nothing it relies on. UsePlayClock keeps its name; it already says what it holds. Renaming it to camelCase would be a separate cosmetic choice I am leaving alone.

Nothing outside the method should need to change. These are method-local variables, so no other code can refer to them. I should still search the file for any stray withBlock left in a comment, or any matching name in a neighbouring method I might want to treat the same way, and keep this change limited to this method.

For testing, behaviour must be unchanged, so existing tests or a manual check should show identical results. The form's BackColor should match ColorBackground. LEDTime backgrounds should match ColorNumberBackground and label text should match ColorTextAndBorders. Both clocks' ForeColor and SeparatorColor should follow their period and play clock colours. Exactly one of ledtPlayClock and picScoreboardLogo should be visible depending on UsePlayClock. The highlight colour and thickness, and the debounce options, should come through as before.